The generated combo wrappers for the MFC400S ER2_0_2 device parameters (the enabled-state, validity and read-only selection lists, among others) still bind to the combo-member interface at its old place in Components.Contract. The HMI now consumes combo members through the IStandardComboMember<T> that lives with the contract-generation code in HMI.Core.ContractGeneration. These classes should implement and expose that interface so the HMI can show and edit the lists, and they should not reference the HMI.Core.TextId namespace. Behaviour of the lists must not change.

Right now each generated list file has two parts. One is an item class such as FreqOutBSimfmtInfEnabled_Item<T>, which implements Components.Contract.IStandardComboMember<T> and provides Value, Name, Help and ExtraInformation through explicit interface members. The item reads its fields through a dataGetter under its id and caches them. The other is a typed argument class that derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, exposing ValueAsCombo and AllValues explicitly. So the whole general combo surface is closed over the Components.Contract interface.

The need is to close that surface over HMI.Core.ContractGeneration.IStandardComboMember<T> instead, because that is the interface the HMI side now works with. Explicit interface implementations must name exactly the interface they implement. If I change the base list and leave the explicit member names alone, or the reverse, the files stop compiling. So every occurrence has to change together: the item's base list, its Value, Name, Help and ExtraInformation implementations, the typed argument's IComboTypedArgument base, and both explicit ValueAsCombo and AllValues, including the IEnumerable element type.

I'm writing the fully qualified name HMI.Core.ContractGeneration.IStandardComboMember<T> instead of relying on the using directives. Both Components.Contract and HMI.Core.ContractGeneration stay imported. If Components.Contract probably still declares an interface of the same simple name, an unqualified reference would be ambiguous. Full qualification also matches how these files already spell out types, and it keeps the change mechanical across many generated files. I'm also dropping the using for HMI.Core.TextId. It appears to be unused here, and it probably no longer resolves, but that still needs a check. In the hand-shaped FmtInfgdc_42490_32 file, which uses short names and expression-bodied members, I do the same replacement, fix the comment above ValueAsCombo, and add a using for TextResources where that file needs it.

Edge cases are mostly about casts. The ValueAsCombo setter downcasts the incoming interface value to the concrete item type. A member from another list throws InvalidCastException, and null goes through. That behaviour should stay; only the static type of the parameter changes. Any caller that holds a Components.Contract.IStandardComboMember<T> and passes it in will no longer compile. Code that casts an item or argument to the old interface at runtime would now fail that cast rather than fail to compile, so I need to look for such casts in the HMI and component code.

Beyond the three generated files I'm touching alongside this one, every other generated combo file in this namespace needs the same treatment. The generator templates that emit these classes should probably change too, or the next regeneration will bring the old interface back. The HMI.Core definition of IComboTypedArgument and the ContractGeneration interface must agree on member names and types (Value as T, Name and Help as ITextResource, ExtraInformation as string), which I should confirm before rolling this out widely.

A test should pin down that each item type is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>. It should also check that each typed argument implements IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Through that interface, AllValues should return the same items that were passed to the constructor, in order. ValueAsCombo should round-trip a member of the same list, and setting a member of a different list should throw InvalidCastException. Reading Name, Help, Value and ExtraInformation through the new interface should give the same results as the concrete item's data.